The weather incident fetcher advances its checkpoint even when a run writes nothing, so an empty run silently skips that window. Its staleness reset also fires one day earlier than the configured look-back allows. Timestamps that carry an offset are labelled UTC without being converted, which shifts them by the machine's local offset. Checkpoints and timestamps should be reliable.

Right now _lastRun is set to utcNow at the end of the try block whenever no exception is thrown, even if dbBulkFile never opened for writing. An empty run therefore moves the checkpoint forward, although the intent is that failed or empty runs retry from the same point. I'll make the advance conditional on dbBulkFile.IsOpenWriting, which probably means at least something was written. The finally block resets a stale checkpoint when the gap is at least _initialPullDaysBack days. With empty runs now keeping the checkpoint, the reset should fire only when the gap is strictly greater, so that a gap of exactly _initialPullDaysBack days is still fetched in full.

The date extractor calls ParseExact with no DateTimeStyles. When the K part holds an offset, the value comes back as local time, and SpecifyKind then relabels it as UTC without any conversion. Adding AdjustToUniversal together with AssumeUniversal converts offset strings properly and treats strings with no offset as UTC. The sibling fetcher has the same three problems, so it changes alongside, including its comments. Tests should cover several cases: an empty run keeps _lastRun; a gap of exactly _initialPullDaysBack days is left alone while one more day resets to utcNow minus one day; and a timestamp with a non-zero offset converts to the correct UTC instant.